The upload adapter carries leftover noise that makes it harder to read: an unused byte buffer in the upload method, a redundant null-coalescing return, and variable names that mislead. The timeout helper calls a throughput value "inMegabytes", and the error-reading helper uses the unclear name "errord". Clean these up across the adapters without changing any behaviour.

In Upload, byteArray is created as an empty array and, as far as I can tell, never used, so I drop it. The later `return itog ?? null;` is the same as returning itog, because coalescing null to null does nothing. In GetTimeout the constant 131072 is named inMegabytes, but the code divides the byte length by it to get seconds. It is really a bytes-per-second rate, so I rename it bytesPerSecond. The arithmetic stays the same: length divided by 131072, plus 60 seconds. In the WebException reader, errord just holds the response body, so responseText says what it is.

This is a pure readability pass, so nothing should behave differently. The same kind of tidy-up goes through sibling adapters: unused LpMetadata locals and usings, redundant casts, and the objecTemplateNew typo. That typo is a local name, so it needs no cross-file renames. Existing tests should pass unchanged. If I add one, it should pin GetTimeout's result for a known length so the rename can't silently change the formula.